The delete authorization check for MidCadastroLogo still passes AuthorizationType.Remove to BeltaroAutorization.ValidateAuthorization. The project is dropping its BelneVo library references, so this needs to move to the Delete authorization type. That keeps removing a logo gated under the right permission and keeps the build working.

The delete-side authorization method for MidCadastroLogo does the following. It first resolves the MidCadastroLogoDSDomainService from the authorization context if it is not already set. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Remove, the fully qualified entity name, and headers taken either from the domain service or from ServiceHelper.GetHttpHeaders(). Other files in this change drop their BelneVo using directives, so the authorization enum probably now comes from a source that names the operation Delete rather than Remove. I'm only changing the enum member. The resource string, the header fallback and the trailing false flag stay exactly as they are.

Before relying on this, I still need to check a few things. Delete must exist on the AuthorizationType now in scope. No other authorize methods in this class should still reference Remove. The permissions configured server-side should match Delete for this resource. A test should show that a user with delete rights on Beltaro.MID6601.BO.MidCadastroLogoDS.MidCadastroLogo is authorized here and a user without them is not.